Text fields whose template sets a capitalisation style (all caps, capital per word, or capital per sentence) accept whatever the user types, so entries like registrations, names and notes end up inconsistently cased. Typed text should follow the field's style as it is entered.

The template class in IxteRex.Types stores a capStyle alongside name and description, but nothing acts on it. The UI text box takes the text exactly as typed. I want one method on the template that maps raw text to styled text, so the rule lives with the template rather than in the view. It uppercases everything for CAP_ALL. For CAP_WORD and CAP_SENT it walks the characters and capitalises the first letter or digit after a boundary: whitespace for words, and any of ". ! ?" for sentences. Every other style returns the text unchanged. It never lowercases anything, so capitals the user typed on purpose stay.

The edge cases follow from that rule. A digit takes up the capital slot, so "3rd" stays lowercase. An apostrophe is not a boundary, so "o'neil" becomes "O'neil". Runs of spaces after a full stop are skipped until the next letter. Each character keeps its position, so the length stays the same.

The text box's TextChanged handler needs to call this method. It should assign the text only when the styled version differs, which avoids a re-entry loop, and it should restore the caret position. Tests should check one case per style, including the digit, apostrophe and extra-space cases.